Host-specific toolbox item creators do not work. A creator registered for a format and tied to a particular designer host is stored as if it had no host. That means a second host cannot register its own creator for the same format, and the lookup that is meant to match a creator to its host never finds the right entry. Each host should get its own creator for a given format, and lookups should return the creator registered for the current host.

In the registration method, the key is built as format plus ", " plus the host's hash code. But the key is only built inside the else branch, where it is used just for the duplicate check. The creator is then stored under the plain format. So the first registration for a host goes in under the bare format. Later duplicate checks compare the host-qualified key against entries that were never stored that way, and the check is effectively broken. I am moving the key construction ahead of the null check on customCreators and storing the creator under that key. The key now matches what the duplicate check and the lookup expect. When host is null the key stays the bare format, so registrations without a host keep their old storage key.

On the lookup side, the loop splits each stored key into formatProperties and compares the host hash against formatProperties[1]. Because the key uses ", " as the separator, that second part probably carries a leading space, so I trim it before comparing. The creator is then fetched with the full stored key (format) instead of nonHintFormat, because the bare format may no longer be a key at all. foundFormat still reports nonHintFormat. Separately, snippetPath should start as null rather than string.Empty, so that "no snippet" can be told apart from an empty path. Whatever reads snippetPath later still needs a look for null handling. Tests should cover: two hosts registering the same format without an exception, each host resolving its own creator, a repeat registration for the same host throwing, and host-less registration still resolving.